The generated JavaScript client exports a name for every service operation, including ones using HTTP verbs that get no generated function body. The interface then references functions that do not exist. Only operations that actually get a function should be exported.

Right now the loop appends "functionName: functionName" to the names builder before it looks at the HTTP method. The switch handles POST, and probably the other supported verbs, by appending a generated method. The default branch just continues, so unsupported verbs leave no method body but still leave an entry in names. The exported object then points at an undefined identifier. The separator choice depends on names.Length being zero, so a stray first entry also changes whether later entries get a leading comma.

The simplest fix is to record names.Length before appending and truncate back to it in the default branch. This also removes the comma, because the comma is part of the appended text. I could move the append after the switch, but the ignored-operation path above probably relies on the name already being there, so rolling back in one place is less risky. A test should generate a service with a leading unsupported verb followed by a POST, and check that the exports contain only the POST function with no leading comma.